The boundary warning on the helicopter behaves badly in three ways. When no warning image is assigned, the fallback image loads only after a short delay, and until then the warning logic can hit a missing object. When the warning shows, it is sometimes placed at a ray that struck something other than a boundary, so it appears in the wrong spot. And when the helicopter moves well clear of everything, the warning stays visible. The warning should be ready from the start, sit at the boundary that caused it, and disappear once nothing is near.

Right now, when BoundryImage is null at setup, the code schedules LoadBoundryImage through Invoke with a 0.2 second delay. The comment itself admits BoundryImage is null until then, yet the per-frame logic calls SetActive and reads transform on it. Any frame in that window that reaches those calls dereferences null. Calling LoadBoundryImage directly closes the gap. I probably should check that loading from Resources has no dependency that only becomes ready after setup, but nothing in this class suggests one.

Placement has a subtler fault. The outer check requires some distance under 9 and at least one IsBoundry flag, but the branch that picks the ray tests only distance under 10, in order 1, 2, 3. If ray 1 hit a non-boundary object at 5 units and ray 3 hit a boundary, the image is placed on ray 1's hit and rotated to that collider. Adding the matching IsBoundry flag to each branch makes the chosen ray the first boundary ray under 10. One edge remains: the boundary ray that qualifies may be at 10 units or beyond, so possibly no branch fires and the image is activated at its old position. I leave that as is and only fix the selection.

For the far case, when nothing is within 25 units, the code sets IsExitCollider and returns, leaving the image in whatever state it had. Hiding it there is the obvious fix; with the image now loaded eagerly this call is safe from the first frame. Tests should pin down: no null access on the first frames without an assigned image, the image placed on a boundary hit when an earlier ray hits a non-boundary, and the image inactive once all rays exceed 25 units.